The managed-handle helpers that root results-viewer objects for native code take and return pointer types with short, meaningless names. Nothing in a signature says which kind of rooted object a pointer refers to. Cast sites and call sites elsewhere are just as hard to read. That makes it easy to pass the wrong slot and hard to review the code. I want each root slot and each auto-handle pointer type named after the object it holds, across every file that uses them. Runtime behaviour must stay exactly the same.

Each results object the viewer hands to native code has four helpers in Module1, except ResultsRateManagementOperationsLog, whose helpers here are only Destruct, Assign and Get. Construct allocates a GCHandle and writes it into the slot through an IntPtr pointer. Destruct frees the handle and zeroes the slot. Assign retargets the existing handle. Get reads the target and casts it to the expected managed type. The objects covered are Controller, DocSpreadsheetReferences, ResultsBufferStatistics, ResultsNodeProductionRateDiary, ResultsVariableRateDemandProfiles, ResultsMaterialBalanceLog, ResultsSubnetAvailabilityLog, ResultsNormallyClosedNodeLog and ResultsRateManagementOperationsLog. The logic is fine. The problem is that the slot pointers are typed as io*, ip*, iq*, ir*, it*, iu*, iv*, iw* and ix*. Those names carry no meaning, so nothing but the method name says that an iq* is the buffer-statistics slot.

I'm giving each slot type a name that states what it roots: ControllerRoot, DocSpreadsheetReferencesRoot, BufferStatisticsRoot, NodeProductionRateDiaryRoot, VariableRateDemandProfilesRoot, MaterialBalanceLogRoot, SubnetAvailabilityLogRoot, NormallyClosedNodeLogRoot and RateManagementOperationsLogRoot. I'm keeping one distinct pointer type per kind rather than collapsing everything to IntPtr* or a single shared root type. That would be tempting, since every body just reinterprets the slot as IntPtr anyway. But distinct types mean passing the wrong kind of slot needs an explicit cast. A shared type would throw away the only static check these helpers have.

Only the signatures change. The bodies stay the same: the IntPtr writes, the GCHandle conversions, the Free-then-zero in Destruct, and the casts in Get. The existing comments about freeing each handle exactly once, and about Assign requiring Construct first, still apply word for word.

The rename has to reach every user, or the build breaks. AutoGcRootReset casts each msclr auto-handle pointer to the matching root before calling Get and Assign. Those casts must name the new root types. In another file, alc, alf and alg are the controller, production-rate-diary and demand-profile roots, so they get the same names. akk and ako become AutoController and AutoResultsVariableRateDemandProfiles. The view accessor that reads the Controller slot at offset 264 casts to ControllerRoot. I'll search the whole project for the remaining short names. The cast pattern between auto handles and roots shows up in many more methods than the ones I start with.

One edge to keep straight is that the auto-handle and root types are reinterpreted as each other. They point at the same slot, so the rename must keep each pair consistent: AutoController* goes with ControllerRoot*, and so on. I also notice the slot is written as IntPtr here but as a 32-bit int in ConstructControllerHandle. The rename doesn't touch that. I should not change the widths as a side effect, and it probably deserves its own look later. The same goes for the AutoGcRootReset overload for Controller, which assigns straight to IDisposable instead of using as. I leave it as it is.

There is no behaviour to verify beyond the build itself, so a clean build across all files is the main check. A round-trip test is still worth having for each kind: Construct, Get returns the same instance, Assign swaps the target, Destruct zeroes the slot. For AutoGcRootReset, a test should show that the old disposable object is disposed before the new one is stored. It should also show that resetting to the same instance neither disposes nor reassigns.